Printed pages do not come out right. Text is laid out with millimetre coordinates, but when it is drawn into its boxes the output is wrong: glyphs or whole lines get cut off at the edges of their rectangles. Printing should reproduce the intended layout at the right positions and sizes, and text should show in full rather than being clipped.

In the PrintPage handler I set e.Graphics.PageUnit to GraphicsUnit.Millimeter. I then pass the box coordinates and the pen width from Draw straight through, since the layout is described in millimetres. Font sizes are probably given in points, and text measurement and rectangle clipping in millimetre page units likely round or measure differently than on screen. That would explain why strings that fit their boxes elsewhere get clipped on paper. My fix is to switch the page unit to GraphicsUnit.Point and convert every millimetre value myself. A factor K of 72 / 25.4 turns millimetres into points. I apply it to the rectangle X, Y, W and H, to the line endpoints and to the pen width. I also build the StringFormat with StringFormatFlags.NoClip, so text that slightly overflows its box still prints, while Alignment stays as before.

An alternative is to keep millimetres and only add NoClip. I prefer points because they match the font unit and keep the scaling explicit. The Draw callbacks still deal in millimetres, so callers should not need to change; I'd still confirm that. A test should check that a box at known mm coordinates lands at the matching point position, and that a long string in a tight box is not clipped.